When a print is composed with "Componi" from its own page, the #COGNOMERT# placeholder should give the surname of the technical manager chosen for that installation, not the firm's default one. Composing must also leave the installation's chosen manager unchanged. Documents should name the right person.

The only change is a new test, so I am pinning down behaviour: composing from a print's page should resolve the technical-manager fields from the installation's DatiGenerali.ResponsabileTecnico. The firm's Impresa.Responsabili list may hold a default manager, and the installation can point to a different one. If the compose path falls back to the firm's default, the printed name is wrong. Whether the current compose code on CtrlStampaBase does this still needs a look. The test will show it.

The test adds a manager named Neri to the firm's list and assigns him to the installation. It gives the first print a template whose body is "Responsabile tecnico #COGNOMERT#", selects the print, and clicks btnComponi. It checks that the written file contains "Responsabile tecnico Neri". It also uses Assert.Same to check that the installation still refers to the same Neri object, so composing does not swap or reset the chosen manager as a side effect. Taking the manager from the firm's list keeps the case realistic.